The query editor has two faults. A condition with "<User Input>" that is built once and then cleared still makes the saved query ask for its value. Boolean fields, such as ODBC bit columns, are offered no usable comparison operators. Both should work correctly.

The build routine starts from LoadFirstQuery and then adds conditions 2–4 only while each relation combo is enabled. Their values sit in query2Data, query3Data and query4Data, and each is set only when its condition is built. So a value from an earlier build, for example from a save the user cancelled, stays behind after that condition is cleared. It probably then feeds the input-argument list. I reset all three to empty at the start of the build, before LoadFirstQuery runs. That way only conditions that are built this time carry values.

LoadCombobox chooses operators for string, number and Byte[] fields and leaves any other type as it was. A Boolean field therefore gets stale or empty operators. The builders already treat Boolean as a number, so I route ISBoolean to LoadComboItems_Number rather than adding a separate list. Tests should check that a Boolean field gets exactly the number operators. They should also check that the inputArgList holds only the first condition's field after a cleared second condition.